The minus and plus keys misbehave when a non-TextBox control has focus: the key is blocked, but the Add and Subtract shortcuts never run either, so they only work when nothing identifiable has focus. The filter also looks at every message, not just key presses, so unrelated messages whose parameter happens to equal those key codes can get swallowed. On 64-bit systems the key-code check can fail outright on large parameter values. Shortcuts should fire, the key should still be kept from that control, and other messages should be left alone.

Right now the message filter casts m.WParam to int to compare it with 109, 107 and 189. That narrowing can fail on a 64-bit process when WParam holds a value outside the int range. I'll compare m.WParam.ToInt64() against the same codes instead. The same block also ignores m.Msg, so a mouse or other non-key message whose WParam equals one of those codes is treated like a minus or plus press and swallowed whenever a non-TextBox control has focus. I'll restrict that check to messages from 0x0100 to 0x0109, the range that covers the keyboard messages.

The bigger problem is that the swallow returns true straight away. Shortcut dispatch, including Add and Subtract, comes after that point, so those shortcuts only run when FocusedControl() returns null. I don't want to drop the swallow, because the focused control still shouldn't get the keystroke. So I'll keep the decision in a local swallow flag and let control fall through to dispatch. Both exits that currently return false will return swallow: the early exit for LastTokenSelected between 1 and 999, and the final return after the thread-pool task is queued. That way the token gate still skips every shortcut, and the key is blocked only as decided by the focus check. The comments that talk about swallowing, including the one next to the token check, need rewording to match.

Tests should cover these cases. Numpad minus with a non-TextBox control focused should run the Subtract shortcut and return true. The same key with a TextBox focused should return false. A non-key message with WParam 109 should not be swallowed. With a token in the 1–999 range and a non-TextBox control focused, the key should be swallowed but no shortcut should run.